When a slave node pushes its configuration to the master and something throws along the way, such as a failure fetching the master server or building the connection, the slave's in-progress update marker is never cleared. That module then looks permanently busy and later syncs get skipped. The marker should always be cleared. Separately, auto-whitelist updates sent to the master point at the wrong database.

In SendAutoupdateToMaster, and the matching Send…ToMaster methods for other modules, TrxMonitor.EndUpdateSlave runs only at the end of the normal path. Work such as CHelper.GetMasterServer and the connection setup sits outside the existing inner error handling. An exception there skips EndUpdateSlave, and the slave's update flag for that module stays set. I'll wrap everything after the early return in try/finally and move EndUpdateSlave into the finally block. This also covers returns from inside the body. I leave the early return before the try alone, since it happens before the try begins. The same wrapping goes into the sibling modules: attachment filtering, local domain, access control, virus scan lists, decompression, antispam, advanced filtering and global blacklist. In a few places a full download is started on a new thread or on the thread pool. There I'll catch and log exceptions inside the thread body so that an unhandled exception can't take down the process.

UpdateToMasterAutoWhitelist passes CHelper.GetConfigDBPath() to ModifyMasterAutoWhitelist. The auto-whitelist probably lives in the control-list database, so the call should use GetControlListDBPath(). A test should force GetMasterServer to throw and check that EndUpdateSlave still runs. It should also check that auto-whitelist updates reach the control-list database.